The list and navigation queries for tax code payers (all rows, first, last, previous, next) can fail because the session identifier is placed into the EXEC text as a bare token. A session ID is text, not a number, so SQL Server either cannot parse the command or misreads the value. The same issue affects the matching query builders for other models, such as vehicle insurance. The session ID should reach the stored procedure as a proper string literal. When there is no session value, it should arrive as NULL, so paging and row navigation work again.

Each static builder in this block, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a raw "Exec" string for TaxCodePayer.SysDataSP. Every one concatenates @UserFK from the UserEntryID session value and @SessionId from the SessionID session value, runs the search text through MyCode.Utils.valNull, and appends the paging or row-id arguments formatted with the invariant culture. The block sits under #if REPEAT, and its comment says it is built in TaxCodePayer.cs. So it only compiles when that symbol is defined, but it should stay consistent with the rest.

The problem is the @SessionId argument. GetSessionValue(Sessions.SessionID) goes in verbatim with no quotes around it. A session identifier is textual, probably something with letters or hyphens, so the statement ends up with an unquoted token. T-SQL then rejects it or reads it as something other than a string. The search argument already goes through valNull, and the id and paging numbers are numeric, so the session ID is the odd one out. I am leaving @UserFK unquoted because it is probably numeric. That still needs a check against the procedure signature.

The fix is to wrap the session value with MyCode.Utils.SingleQuotesExceptNull before concatenating it. The other model builders that are changing alongside this one use the same call. The alternative the code hints at is valNull, which the search argument already uses. But I don't want to guess its empty-string semantics for an identifier. A helper whose name says "quote it, unless it is null" states the intent directly. I still need to confirm it emits a bare NULL for a missing value and that it handles an embedded single quote sensibly. Switching these builders to parameterised commands would be a larger change touching every caller that executes the returned strings. That is out of scope for getting the calls parsing again.

For edge cases, a missing session should produce @SessionId=NULL, not the quoted word 'NULL' and not an empty literal, unless the helper deliberately treats empty as null. An empty-but-present string would become ''. Whether the stored procedure treats that the same as NULL needs a look. The other arguments keep their current formatting, so pageNo, pageSize and id still use InvariantCulture, and the parameter names @PageNo, @PageSize, @RowFirst, @RowLast, @CurrPK and @PkNext stay exactly as they are.

The same edit belongs in every model that builds these navigation strings, not just this one. The sibling builders use different parameter names, such as @UserID, @SessionID and @IDFirst, so I'll search for GetSessionValue(Sessions.SessionID) across the models. Each occurrence that lands in an EXEC string gets the same treatment. Because this block is conditionally compiled, the live copy in TaxCodePayer.cs must get the same change or the two will drift.

A test should pin down the exact text. With a known session ID, ALL should yield @SessionId='value' followed by the unchanged @Search, @PageNo and @PageSize parts. With no session value, it should yield @SessionId=NULL. One case each for RowFirst, RowLast, RowPrevious and RowNext should confirm the quoting appears there too and that the trailing id argument name is untouched.